When the installer's SetDB step gets wrong MySQL credentials, creating the database throws and the request fails with an error, not the installer's own "数据库创建失败." alert. It should fail cleanly and write no config file. The admin account's timestamps should also not depend on the server's culture settings.

Today SetDB builds a connection string to the `mysql` schema from the submitted host, user and password, then calls MySqlHelper.ExecuteNonQuery to run `create database`. Nothing guards that call. With a bad password, the connection fails inside the helper, and the exception probably escapes the action. It never reaches the `affrow > 0` check. I could wrap the whole action, but a narrow try/catch around the create call is simpler. Setting affrow to 0 lets the existing `affrow > 0` check skip the install path, so BaseConfig.SaveConf is never reached. The catch is broad, so any failure to create the database takes the same route, which fits "creation failed". Separately, the admin_manager insert concatenates DateTime.Now, which formats with the current culture. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture so MySQL always gets a parseable value.

For the test, I'll give the Post helper an optional password that defaults to "solvino", so existing calls stay unchanged. I'll then post with password "wrong" and assert two things: the response contains alert("数据库创建失败."), and the config file at SiteTests.Config does not exist.